In screens like User Roles, once a grid is sorted by clicking its column header (for example twice, for descending), adding a new row by typing a name goes wrong. The name does not stay whole while it is typed letter by letter, and the new row does not settle cleanly into the sorted order. After saving, the list is filled again and no longer follows the sort the header still shows. A user should be able to type a full name into the new row of a sorted grid, see it sorted in once they move to another row with their place kept, and get the same sort after the grid is refilled.

The grid wraps a Telerik RadGridView whose inner GridControl is a standard DataGridView bound to a DataTable passed through RefreshGrid. Sorting comes from the normal header click, so two clicks on the Name column give descending order. Insertable grids with Editable or Enabled permissions expose a new row at the bottom. I still need to trace how the binding source and sort are held across edits and refills. That is where I expect the fault to be.

The likely cause is that the sort is applied live while the new row is being edited. As soon as the first character commits the row into the DataTable, the sorted view moves it to its sorted position. The editing cell then no longer belongs to the row being typed, and later characters land elsewhere or start a fresh new row. So the name breaks apart. On refill, RefreshGrid probably rebinds to a fresh DataTable and drops the sort, while the header glyph still shows descending. I do not want to turn sorting off for insertable grids, and I do not want to block header clicks, because users rely on both. It is better to hold off reordering while the new row is being edited and to reapply the sort once the current cell moves to another row.

That creates edge cases I have to handle. While the row is being edited, the list shows in its underlying order with the new row at the end, not the sorted order. When the user moves to another row, the sort comes back. The current cell should follow the row the user chose, not the index it had before the re-sort. After a refill, the grid has to keep the column and direction from before and apply them to the new data. It also has to leave the header glyph consistent with that.

I will need to look at the grid's current-cell and editing handlers and at RefreshGrid. The sorted column and direction must survive a rebind. RuntimePermissionType changes should not reset any of this.

The test should build the grid, show it in a form, and fill it with four names. It should switch to Enabled and sort descending by invoking OnColumnHeaderMouseClick twice, then assert the descending order. Next it types "Warehouse Lead" into the new row one character at a time through the editing control. It asserts the name is whole and sits at the end of the unsorted order. Moving to row 1 should give full descending order with the current cell on "Sales". Last, it types another name and calls RefreshGrid with new data, then checks that the refilled list is still descending.